The calendar actions in the WinForms client no longer build against the shared calendar model, whose enums now use different member names. The edit modes for appointments, the online meeting provider and the reason a calendar move is refused are all affected. This code needs to use the model's current names so that the client compiles again. Opening, creating and editing single appointments, series and occurrences, copying appointments and refusing moves should behave as before. The appointment form, the Linux views and the mail actions already follow the shared model, and this class should match them.

Today CalendarActions refers to enum members the shared model no longer offers. Opening an appointment starts with AppointmentEditMode.Plain. A local series picks WholeSeries or OccurrenceException. For a remote occurrence, the SeriesChoice answer maps onto one of those two. A new appointment is opened as Plain. The refusal handler for moving a calendar item checks CalendarMoveBlock.ReadOnlyFolder. The copy routine downgrades OnlineMeetingProvider.Manual to None when the URL is empty. None of these names compile any more.

The cause is that the model's vocabulary is being unified. AppointmentForm is moving to AppointmentEditMode.Occurrence and Series, away from SingleOccurrence, ThisEvent and WholeSeries, and to OnlineMeetingProvider.Teams instead of MicrosoftTeams. So I map each old name onto the shared one. Plain becomes Single, WholeSeries becomes Series, OccurrenceException becomes Occurrence, and ReadOnlyFolder becomes ReadOnlyCalendar. I considered adding aliases to the enums so that both spellings keep working. I don't want that: aliases would bring back exactly the drift that caused this, and AppointmentForm already compares against the new names. Local names here would break the equality checks in CanRecur and in the save path.

The provider case needs the most care. Manual seems to be gone from the shared enum, and I use Teams in its place. With that, a copied Teams meeting that has no join link falls back to None. That matters because TeamsFixed in AppointmentForm only freezes the provider when there is a URL, and TeamsByServer lets the server supply a link for remote calendars. I still need to check whether that downgrade conflicts with a remote Teams meeting whose link the server is expected to create on save. The comment above the check still says "manual" and has to be reworded to match whichever member is right.

Mode semantics have to survive the renaming. A remote occurrence must open as Series only when the user picks SeriesChoice.Series, and as Occurrence otherwise. Cancelling the dialog must still return early. CanRecur in the form has to stay false for Occurrence, so an exception cannot get its own recurrence. The save path must still write the series exception only for Occurrence with a master present. These rely on the names lining up exactly between this class and the form. The remaining callers of these enums in the other projects probably need the same sweep, and MailActions already shows related signature changes.

A test should check that a local series occurrence opens in Occurrence mode with the master passed along, and that the whole series opens in Series mode. It should check that a new appointment opens in Single mode. It should check that the read-only-calendar refusal shows the calendar message rather than the meeting-organizer message. Finally, it should pin down what the copy routine does with a Teams provider when the URL is empty.